When a test with a transient (COMTRADE playback) state is saved and loaded again, that state comes back without its analog channel table. The channel list, scales and primary/secondary values set for the record are lost. After reloading, the test set gets different outputs than it did before saving. The saved test should keep this table, so a reloaded test plays back exactly as the original did.

The XML serializer for the COMTRADE object writes StartTime, EndTime and FileName and then returns. DTBLAnalogSignal is never written, so per-channel settings are dropped on save. These settings are the channel name, the Scale, Primary and Secondary Content values, the PS choice and Visible. After load the table probably gets rebuilt from the file with default values. That would explain why the outputs for the state differ. I'll add a DTBLAnalogSignal element with one "row" child per DataRow. Each child element is named after its ComtradeDTBLAnalogColumnName column. The Content cells are written with their own GetXml(false), the same way StartTime and EndTime are. The plain cells are written with ToString(). I'm choosing explicit per-column elements rather than DataTable.WriteXml, because the Content cells are objects that would not round-trip through that. The `as Arithmetic.Content` cast assumes those cells are never null or another type. That needs a look if rows can be partly filled.

The reading side must parse this element back into the existing rows. That code still needs checking or writing. A round-trip test should load the app's sample record 1 into a state, save, and reload. It should check that row 0 comes back with channel "Va" and Scale 100. It should also build FrameInfo on both controllers and compare the two. The check is the fragment count (251), that some TableOutput value is non-zero, and that the TableOutput values are equal.